This is a readability tidy-up with no change in behaviour. The image-sizing code has a redundant cast to double, and the checkerboard background fill stores the hatch style in an int and then casts it back to the enum. The brush variable is named lgbr, which suggests a gradient brush rather than a hatch brush. These spots are confusing to read and should be simplified without changing how anything renders.

The sizing code computes rcImage.Width and Height as dpi times bias times the image dimension, divided by the image's resolution. bias is already a double, so the product is double-valued from the first operation onward. The explicit (double) on image.Width and image.Height changes nothing. HorizontalResolution and VerticalResolution are probably float, which would promote to double anyway, so removing the cast leaves the truncation to int exactly as it is now. The background fill assigns HatchStyle.LargeCheckerBoard to an int and then casts it back to HatchStyle. That round trip serves no purpose, so I will pass the enum member straight to the HatchBrush constructor.

I also want to rename lgbr to brush. The name reads like a LinearGradientBrush, which is misleading for a HatchBrush. The using block, the colors (190,190,190 over 240,240,240) and the FillRectangle bounds all stay the same. No test needs to change. If one exists, it should confirm that the computed rcImage size and the rendered checkerboard preview are identical before and after.